Uploaded files for the PUCIT and FAST upload actions end up in the wrong place, or the save fails, because the destination path does not resolve reliably against the application. Uploads should always land in the application's own PucitFiles and FastFiles folders, wherever the site is hosted.

Both upload actions loop over Request.Files and call SaveAs on Server.MapPath with "\\PucitFiles\\" or "\\FastFiles\\" plus the file name from Path.GetFileName. A path that starts with a backslash is not app-relative. MapPath probably treats it as rooted at the site root, or as relative to the current request, rather than at the application root. It also mixes backslashes into what MapPath expects as a virtual path. When the app runs under a virtual directory, or the request path differs, the files go somewhere else or the call throws.

My fix is to use the "~/PucitFiles/" and "~/FastFiles/" forms, with forward slashes. The tilde anchors the path at the application root, so it stays correct whatever the hosting path. I could build the path with Path.Combine on HttpRuntime.AppDomainAppPath instead, but that breaks with the MapPath style used in the rest of the controller. Both folders still need to exist. Other actions or views that read these folders probably need the same check. A test should confirm that a posted file lands under the app-root folder when the app runs under a virtual directory.